Opening the inventory case when no location is loaded (for example, from the main menu right after boot) fails because the case assumes a scene exists. It reads the scene's inventory and current map while refreshing and when scrolling. The case should instead open empty, show the map as greyed out and treat scrolling as a no-op, with no errors logged.

The case reaches into `Main.scene` in four places. `ScrollItemsToEnd` and `ScrollRight` count items through `Main.instance.InventoryGetNames(Main.scene.GetInventoryID())`. The refresh path does the same when it builds `scrollEdge`, and it also decides `deadMap` from `Main.scene.GetCurrentMap() == MapPart.MapNone`. With `Main.scene` null, each of these dereferences it and throws. The simplest consistent fix is to treat a missing scene as an empty inventory, so the item count is 0 in all three spots. With that, `ScrollRight`'s `scrollOffset + 1 >= scrollEdge` check returns early, and the refresh clamps the offset against an edge of 0.

For the grey map, I'd rather not add another null check around `GetCurrentMap`. The refresh already has `mapIsVisible`, which it probably derives earlier in the same method, so I'll define `deadMap` as its negation. I still need to confirm that `mapIsVisible` is false when there is no scene, and that it matches the old `MapNone` meaning when a scene is present. Otherwise the grey overlay would change for normal locations. A test should boot without a location, open the case, click the scroll button, and then check that the case stays visible, `MapGray` is active, the first item slot is hidden and no errors are logged.